The ENS21x driver has spelling mistakes in names people see and use. The public read method is spelled "ReadTemparatureAndHumidity", the StartMeasurement parameter is "highAccruacy", and a local list is "slaveAdressList". The public method should be ReadTemperatureAndHumidity. Separately, the chip-type detection pokes the device with bare numbers for the part-ID register, the system-control register and the low-power values, so it is hard to check against the datasheet. I want the spellings corrected and the detection code to say which register and command it means, with no change in device behaviour.

Today GetChipType reads two bytes from address 0 to get the part ID. If that read comes back null or zero, it treats the result as ChipTypeIdentifier.None. It then writes 0x00 to address 0x10 to wake the chip, sleeps 10 ms, reads address 0 again, and writes 0x01 to 0x10 to put the chip back into low power. The logic is fine. The trouble is that 0, 0x10, 0x00 and 0x01 say nothing to a reader. The file already works with a RegisterAddress and a Command vocabulary. I plan to use RegisterAddress.PART_ID, RegisterAddress.SYS_CTRL, Command.LOW_POWER_DISABLE and Command.LOW_POWER_ENABLE, cast to ushort and byte to match the Read and Write signatures. I still need to check that those members exist with exactly the values 0, 0x10, 0x00 and 0x01. Otherwise this stops being a pure cleanup and changes what is sent to the device. The order of wake, sleep, retry read and the unconditional re-enable of low power stays as it is.

The spelling fixes are slipped in alongside. slaveAdressList inside GetUnmanagedDevice is a local, so renaming it to slaveAddressList cannot break anything. The highAccruacy parameter on the StartMeasurement override only touches callers that pass it by name. It should be passed through to base.StartMeasurement under the new name. I'd also like the base declaration to use highAccuracy, so the override and the base match. That needs a look, because I am only editing this file.

ReadTemparatureAndHumidity is public, so renaming it to ReadTemperatureAndHumidity breaks any caller outside the class. The internal caller, the single-shot branch that calls SingleShotMeasure, then the read, then InvokeNewData, has to be updated along with the rename. I could keep an obsolete forwarding method under the old name to soften the break. But nothing else in the project is supposed to change with this. So I need to confirm that no other code, tests, samples or scripts call the old name. If they do, they have to be updated at the same time.

For tests, the useful thing to pin down is the exact I/O sequence in GetChipType against a fake IOReadWrite. When the first read returns a real part ID, there should be one two-byte read at the part-ID register and no writes. When the first read returns zero or null, the fake should see a read, a write of the disable value to SYS_CTRL, a second read, and a write of the enable value to SYS_CTRL. That should hold whether or not the retry read succeeds. A compile-level check that ReadTemperatureAndHumidity exists under its corrected name is enough for the renames.